When the ball is no longer active in the hierarchy (for example after a loss, when the game has finished), Scene.Touch still finds the nearest tagged object and delivers a trigger or collision to it. A gone ball cannot touch anything, so the test helper should refuse and return "the ball is gone".

Scene.Touch takes controller.character as the ball. It filters Host.Objects() down to objects that carry the tag, are active, and have an enabled Collider, then orders them by distance to the ball's transform. It never checks whether the ball itself is live. After a LOSE the ball is probably deactivated, yet the helper would still pick the nearest object and send OnTrigger or OnCollision. The real physics engine would send nothing in that case, so the helper lets tests exercise paths the game can never reach.

I'll add an early return on !ball.gameObject.activeInHierarchy that gives back a plain message, matching how the helper already reports outcomes as strings. activeInHierarchy also covers a ball whose parent is disabled. The doc comment needs updating to say so. The lose-path test in JobTests should assert that touching a COIN after FINISH returns exactly "the ball is gone".